In the tree of XML items with tri-state checkboxes, ticking a child can mark its parent as fully checked even when some siblings are only partially checked (indeterminate). A parent should become fully checked only when every one of its children is actually ticked. Otherwise the tree reports a complete selection that isn't there, and the parent's state is misleading.

When a child becomes true, the parent-propagation logic counts siblings with IsChecked != false as "true". An indeterminate (null) sibling therefore counts as ticked. If every child is either true or null, parentChildrenTrueCount equals parent.Childs.Count, and the parent is set to true even though part of its subtree is unselected. The existing comment even states this intent: a null sibling counts as ticked. The same != false count appears in a second place further down, the else branch of another parent update, so the bug shows up through both paths. The false/null branch of the first block already counts with == true, so the two branches disagree.

The fix is to count strictly with IsChecked == true in both else branches and to rewrite the comment to match. The false count stays as it is. With this change, a mix of true and null children fails the all-true check and falls through to the other cases, which probably leave the parent indeterminate. That other handling still needs a look. A test should cover three cases. First, a parent whose children are true plus one null: ticking a child must not make the parent true. Second, all children true must make the parent true. Third, the path through the second else branch must behave the same way.